On Mono, a grid text cell that overrides EditType still gets edited in Mono's own plain text box unless the cell itself works around that. Today the find-button cell and the memo cell each carry that workaround, and any new custom text cell has to remember to add it too. It should be the grid's own text cell that, on Mono, both parses edits through the grid's CellParsing and edits in a control of the cell's EditType. Every cell derived from it should then behave correctly without extra code.

At present the grid replaces plain DataGridViewTextBoxCell templates with ParsingTextBoxCell when running on Mono. That cell only routes ParseFormattedValue through the grid's CellParsing. The EditType problem is handled elsewhere. FindButtonTextBoxCell and MemoCell each override InitializeEditingControl to call an internal EditingControls.Attach helper. Through reflection, that helper reads DataGridViewTextBoxCell's private editingControl field. If the field is null, holds a disposed control, or holds a control of a type other than EditType, it puts in a fresh instance of EditType. The cause is that Mono's text cell keeps its own text box whatever EditType says. Every subclass has to opt in, which is easy to forget.

Since both fixes are Mono text-cell quirks, I'm folding them into one base cell and renaming it TimesheetTextBoxCell, because it no longer only parses. It overrides InitializeEditingControl with the same check-and-replace logic, held in a static FieldInfo, and then calls base. When the field lookup returns null, as it probably does on .NET where the private field has a different name, the override does nothing, so EditType works as it already does there. For a plain text cell, EditType is the text box type Mono already holds, so nothing is replaced. A disposed control is swapped for a new one rather than reused. FindButtonTextBoxCell and MemoCell then derive from the new cell and drop their overrides, and the helper class and its System.Reflection using go away. OnColumnAdded swaps in the renamed type.

A test on Mono should pin down three things. Editing a find-button or memo cell shows a FindTextBox or MemoTextBox as the editing control. A plain text column still edits in a text box. CellParsing handlers still see the edited text.